After a hit, Boss6 (and the other bosses and enemies) blinks and stays unhittable far longer than the blink duration it is given. Also, when Boss6 is hit during its rapid attack at the middle position, that attack can start a second time. Damage recovery should last the intended time and must not restart an attack.

DoBlinks subtracts Time.deltaTime from duration on each pass, but each pass waits blinkSpeed. So the loop runs about duration divided by one frame's delta times, not duration divided by blinkSpeed, which stretches a one-second blink a great deal. I subtract blinkSpeed instead, so duration counts the time actually waited. The same loop in FinalBoss, BirdController, BabyDragon, Boss5 and Boss9 gets the same fix. Update also sets the BoxCollider2D to !damaged every frame. That probably overwrites any other place that turns the collider off. I only force it off while damaged and turn it back on once, when the blink ends.

At the end of the blink, isCreated is cleared so the next attack can be spawned. The rapid attack at midPos relies on isCreated staying set until it finishes. I skip the reset when the boss's y equals midPos's y. That is an exact float comparison, so I still need to confirm the boss settles exactly on that y. A test should check that the collider comes back about one blink duration after a hit, and that a hit at midPos does not start a second rapid attack.